The big-win celebration routine and the bang-up sample selection in this slot game class use opaque local names like num, num2, num3 and num4. In the celebration code one variable carries a timestamp that keeps getting advanced, and loop counters sit next to it with near-identical names. In the bang-up code a win-in-lines value sits next to an index with the same kind of name. Readers have to trace every use to tell them apart. I want these locals to have descriptive names so the timing and threshold logic read clearly, with no change in behaviour.

Right now the celebration method grabs the current time from PhantomUtil.PhantomGetTimeMS() into a float called num. It queues fades and animation starts for the firework particle sprites and the cord sprites against num, each in its own loop with counters num2 and num3. It does the same for the explosion and awarded sprites, then plays pSample_BigWin. After that it adds iBigWinAnimDelay to num and runs 200 passes, counted by num4. Each pass queues three award-animation starts on pMainAreaAward_Sprite[iCurrentCelebrationLevel], separated by 2000, 2000 and 5000 ms, with coin and gem sounds when m_bDoingFreeSpins is false. The second method divides totalWinAmount by GetBetPerLine() into a long num and scans iWinAmounts from the top index down. It stores the first index the value strictly exceeds in iBangupSampleIndex, which otherwise stays 0.

The problem is the naming. num is a float timestamp in one method and a long win ratio in the other. num2 through num4 are loop counters whose numbering suggests an order that doesn't exist. The comments already explain the intent well, but the code itself doesn't match them. Someone changing the spacing or the pass count has to map num back to "the time we're scheduling at" in their head.

My plan is a pure rename. The timestamp becomes fTime, following the Hungarian-style prefixes the class already uses (iBigWinAnimDelay, m_bDoingFreeSpins, pSprite_...). The simple index loops become i. The 200-pass loop becomes iPass, because that counter means something and the comment talks about passes. In the second method the ratio becomes lWinInLines and its scan index becomes i. I could pull the repeated three-step pass into a helper or turn the magic delays into named constants, and the repetition invites that. But that would change the structure and mix a behavioural-risk edit into what should be reviewable at a glance, so I'm keeping this to names only.

Reusing i across two sibling for-loops is fine in C#. Each declaration is scoped to its own loop, and neither loop is nested in the other. Nothing else in either method is called i, fTime, iPass or lWinInLines, so there's no shadowing. Types stay the same: fTime is still a float and still gets iBigWinAnimDelay added to it, and lWinInLines is still a long compared against iWinAmounts entries. Since these are method locals, no other code can refer to them, so nothing outside these two methods needs touching.

Edge cases don't change. If pMainAreaAward_Sprite[iCurrentCelebrationLevel] is null, nothing gets queued. The downward scan still uses a strict greater-than, so a win exactly equal to a threshold still doesn't select it. The early break is still in place. The comments about the 10 ms fade and the 1,800,000 ms span still hold because every value is the same.

There's no new behaviour to test, but a regression check is worth having. For a given starting time and delay, it should confirm that the queued animation and sound start times are identical, namely delay, +2000, +4000, then +9000 per pass, for 200 passes. It should also confirm that iBangupSampleIndex picks the same index for wins just above, exactly at and below each threshold. The compiler catching any missed rename is the main safeguard here.